The hero upgrade button logic is hard to read and review. The method that decides whether the upgrade cost needs recomputing uses five booleans named only by number, and nothing in their names says what each gold or price condition means. Cost and awaken code also carries cryptic local names and explicit casts that add nothing where the types already convert. I want this class readable enough that someone can follow the cost-caching rules without tracing every branch. It must behave exactly as it does now, with the same prices, level counts and refresh decisions.

The cost logic in this class has three parts. ShouldUpdateCost compares the player's current gold with the cached m_curGold. ComputeCost works out how many levels the player can afford and at what price. The update method recomputes when needed and refreshes the next-level DPS preview. The rules are subtle, and the comments explain each early return, but the conditions they describe are called flag1 through flag5. A reader has to map "flag2 && !flag4 && !flag5" back to the gold and price comparisons every time. That is what makes this hard to maintain, not any wrong behavior.

So I will rename the booleans after what they test. flag1 is current gold below the cached gold, so goldDecreased. flag2 is the opposite, goldIncreased. flag3 checks that HeroLevel plus m_numberOfLevels equals m_priceLevel, meaning the cached price still covers the full request, so reachedPriceLevel. flag4 is evaluated before m_curGold is overwritten, so it describes the old state: couldAfford. flag5 compares the new gold with the price: canAfford. The pair couldAfford and canAfford makes the before-and-after distinction visible, and it is the reason the assignment to m_curGold sits between them. I will keep that ordering exactly as it is. Moving the assignment above couldAfford would change its meaning.

The same treatment suits the other locals. In ComputeCost, a_discount and a_remainingGold use a parameter-style prefix even though they are locals, so I will drop the prefix. In the update method, price holds the price before ComputeCost runs, so previousPrice says why it is captured. In the awaken path, flag becomes isRepeatAwaken, the negation of IsFirstLifetimeAwaken, which matches the comment about swapping the avatar. I am renaming only. Inverting conditions or restructuring the early returns would be a behavioral risk with no payoff here.

The explicit casts are the other noise. These include (BigInteger) 0 on the two fields, (BigInteger) on HeroLevelCostTotal in three places, (BigInteger) on m_currentlevelUp for LifetimeHeroLevels.Add, (double) on HeroMaxLevelsPurchasableTwo, and (long) on PrePurchasedFighterLevels. Removing each one only compiles if an implicit conversion to the target type exists. Where it does, the compiler chooses the same user-defined operator the cast used, so the result is identical. I still need to confirm each stat type really declares an implicit operator and not just an explicit one. If any is explicit-only, that cast stays. LifetimeHeroLevels.Add also needs a check: if it has an overload taking long, dropping the cast would pick that overload instead. That could be fine, but I want to know it behaves the same.

The edge cases here are the logic I must not disturb. Gold unchanged returns false. Gold rising while the full request was affordable returns false. Gold falling when the request was already unaffordable returns false. Gold rising but still below the price returns false. The ComputeCost clamp to at least one level, the 0.9999 discount threshold, and the zero-price substitution all remain as they are.

A test should pin down the ShouldUpdateCost decision for each of those gold transitions and check that the displayed level count and price match before and after the cleanup. Useful cases are a discount below 1, gold below the single-level price, and enough gold for the full m_numberOfLevels request. One awaken test, both first and repeat, should confirm the avatar swap still follows IsFirstLifetimeAwaken.